Reading back a list or dictionary whose items are entities fails: the reader gets no type identity for those items, so the resolver cannot create them. A list of entities should round-trip, with the resolver creating each item from its type and family.

Today the header reader handles Array and Dict as separate cases. Both read the value tag and the IsObjData and IsObjPoco flags, and Dict also reads the key tag. Neither reads a type or family id. An Entity header carries that identity, but a container whose values are entities does not. So when the resolver's CreateArray gets an IBtonInfo for such an array, TypeId and FamilyId are unset, and it has nothing to pick the item type by.

I'll merge the two cases into one. The key tag is read only when TagContent is Dict. After the flags, when TagValue is Container and IsObjData is set, I read TypeId and FamilyId as descriptors. The condition has to match exactly what the writer emits in SetTypeOf, which still needs a look. If it doesn't, every later byte is misaligned. Arrays of plain values must read exactly as before. The round-trip test pins this down with the int array and the dictionary; its array of Poco items sets IsObjPoco, not IsObjData, so it does not reach the type read.